The main menu and the game screen are harder to read than they need to be. The main menu's private array of enemy sprites is misspelled, and its map checks compare against a needlessly cast zero. In the game screen, the hit radius is called `r`, the random roll is `a`, the marketplace helper is misspelled, and `GetPosition` adds two offsets that are always zero. I want clear, correctly spelled names and none of the dead noise, so the code is easier to maintain. Behaviour must not change: the menu animation and collision detection should work exactly as they do now.

The main menu builds an array of `Enemy` sprites, called `enemis`, and gives each one a random position in the window. It then walks `SurvivalMap`, `StartMap`, `HighScoresMap` and `HelpMap` in turn. For every non-zero cell that passes the filter, it sends the next enemy, through a shared `index`, to a grid position with `CCMoveTo`. The staggered fly times make the words land one after another. The code works. It is just noisy: the field name is misspelled, and each map test is written as `!= (byte)0`.

The `(byte)0` cast adds nothing. The map elements are probably bytes, and a byte compared with the literal 0 is promoted to int anyway, so `!= 0` gives the same result and reads better. I'll rename the field to `enemies` and drop the casts. I won't touch the layout arithmetic, the `i % 2 == 0` filters, the fly times or the order in which `index` advances. Those decide which sprite ends up where, and this is meant to be a change with no effect on behaviour. I considered going further and merging the three near-identical placement loops into one helper. I'm leaving that alone. It would touch the per-loop `orgX`, `orgY`, `dx` and fly-time setup, and it would make this rename harder to review.

The same cleanup applies to the files next to this one. In the game layer, `r` becomes `hitRadius`, `power` becomes `hitRadiusSquared`, `Ri` becomes `distanceSquared`, `a` becomes `roll`, and `goMarkertPlace` becomes `goMarketPlace`, with its call site updated too. The comment that mentions r² needs to say hitRadius² so it stays accurate. In the sprite base, `GetPosition` adds `aox` and `aoy`, which are both fixed at zero, so it can return a `Vector2` built straight from the point. Adding zero changes nothing except in odd float cases like negative zero, and those don't matter for screen positions.

The risk in a rename is missing one occurrence. `enemis` is a private field, and `goMarkertPlace` is a private method, so any use I miss becomes a compile error rather than a silent mistake. I still need to check whether the game layer's `r` is shadowed or reused anywhere else in that class, for example by a local `Random r` like the one in the menu. A careless replace could hit the wrong symbol. The `roll % 100` branches must keep their 0, 1 and 2 checks exactly as they are.

There is nothing new to pin down in terms of logic. A build proves every reference was updated. A quick manual run, or a screenshot comparison if one exists, should show the menu sprites forming the same four words with the same timing. A short collision test should confirm the game still ends when an enemy comes inside 15 units of the player and not when it is just outside. That checks that the renamed radius and squared distance kept the strict less-than comparison.